The O200 right-pane group file no longer compiles. Signal types it uses, such as the quality, miscellaneous and switching-state signals, now live under the shared DeviceLayer signal implementation namespaces, and the file does not import them. The plugin build needs to work again, with behaviour unchanged.

This right-pane group in the O200 plugin imports only the visuals namespaces and the O200 doc namespaces (Bases, SwitchingSignalChannels, Parametrization.SubDocs). The signal classes it references are probably now defined under Common.SensorPlugin.DeviceLayer.DeviceModel.Signals.Implementations, split into Misc, Quality and SscState. That layout seems to be replacing plugin-specific locations. The OTxxx doc files are already dropping their Common.SensorPlugin.OTxxx.DeviceModel.Signals.SscState and quality imports in favour of the shared paths. With the namespaces missing here, the type names will not resolve.

I will add the three using directives and leave the body alone. I prefer this to fully qualifying each type, because it matches how sibling files are being fixed. The matching OTxxx right-pane file needs the same three imports, and the Pdo-based groups need the Pdo namespace. I still need to check for name clashes between the new namespaces and local types. There is no runtime logic to test here, so the check is that the O200 plugin compiles and the right pane still binds the same signals.